The templates data adapter in MPBF.SQL cannot be used through its interface, ITemplatesDataAdapter. Its public fill, paging and record-count methods are not tied to the matching interface members, so callers must depend on the concrete class. That makes the adapter hard to substitute or fake in tests, and it differs from the contacts, contact types and SMS message adapters, which are getting the same treatment. A caller holding only an ITemplatesDataAdapter should reach the existing Fill, FillByTemplateID, FillByContactTypeID, FillPage, FillPageByContactTypeID, GetRecordCount and GetRecordCountByContactTypeID behaviour, with nothing else changing.

Today the adapter in MPBF.SQL exposes its data access as public Overridable functions. There are two Fill overloads. One takes a TemplatesDataSet and a templateID and raises TemplatesNotFoundException when FillByTemplateID returns False. The other takes only the dataset and, once GetFillParameters has been called, loads the TemplateID held in parameter 0. FillByTemplateID returns a Boolean. FillByContactTypeID, FillPageByContactTypeID and FillPage fill the dataset. GetRecordCount and GetRecordCountByContactTypeID wrap InitializeMembers and an internal count call in a Try. None of these carries an Implements clause, so in VB.NET none of them satisfies any member of ITemplatesDataAdapter, however closely the signatures match.

VB does not map interface members by name. Each member must be bound explicitly. The fix is to add Implements ITemplatesDataAdapter.<Member> to each of these eight public methods, keeping their names, parameters and bodies as they are. Both Fill overloads point at ITemplatesDataAdapter.Fill. VB picks the right interface overload by signature, so I don't need to rename anything, provided the interface declares Fill with exactly these two parameter lists. I should also confirm that the class itself declares Implements ITemplatesDataAdapter. If it doesn't, that line must be added too, or the member clauses won't compile.

One alternative is a set of private explicit implementations that forward to the public methods. That doubles the surface for no gain. Putting the clause on the existing Overridable methods also keeps virtual dispatch. A subclass that overrides Fill or FillPage is still reached when the call comes through the interface. With a forwarding stub, that holds only if the stub calls the overridable method. Binding directly is the simpler route. It is also how the contacts, contact types and dpDefaultSMSMessage adapters are being brought in line, so the adapters stay consistent.

A few edge cases need care. The Boolean return of FillByTemplateID and the Integer returns of the others must match the interface declarations exactly, or the compiler rejects the binding. Internal helpers such as GetInternalRecordCountByContactTypeID and GetInternalRecordCount should stay off the interface. There is another method ending just before the FillPage region, commented as a Fill. Whether it belongs on the interface, or is a dataset-typed overload that shouldn't be, still needs a look. Any interface member left unbound will fail the build, which at least makes gaps visible.

The interface definitions themselves probably need checking or adding alongside this: ITemplatesDataAdapter, IContactsDataAdapter, IContactTypesDataAdapter and IdpDefaultSMSMessageDataAdapter. They should expose exactly the members being bound. Any factory or calling code that currently holds the concrete types could then be moved to the interfaces, though that can follow separately.

A test should take a TemplatesDataAdapter typed as ITemplatesDataAdapter. It should check that Fill with a missing templateID still throws TemplatesNotFoundException, and that FillByTemplateID returns False for the same ID. It should also check that FillPage and GetRecordCount return the same values as calling the concrete class directly. A second test with a small subclass overriding one method, such as FillPage, should confirm the override runs when called through the interface. That pins down the reason for binding the Overridable methods directly.